In the debug item watcher, the item and stone selectors share one "initialized" flag. Whichever selector runs first loads its count from UserInfos on the first draw, and the other never does. Each selector should show the real current count for its selected entry from the start.

Right now the single `initialized` field gates the first load for both the item toggles and the stone toggles. The first toggle that hits the `initialized == false` branch sets it to true. After that, the other group's selected entry (index 0 by default) never has its count loaded until the user picks a different entry. For stones, that means `CurrentStoneCount` can stay at its default instead of coming from `GetStoneCount`. The doc comment on the field even describes this claiming behaviour.

I'd rather give stones their own flag than try to order the draws or load both counts up front. A separate flag keeps each group's lazy load independent, and it fits the existing pattern. The stone loop switches to checking and setting `stonesInitialized`. Items keep `initialized`, and the comment gets updated to match. A test should check that both the item count and the stone count show UserInfos values on the first draw, without any reselection.